When a grid row is validated, its old errors are cleared before the new ones are added. But rows whose handle begins with the same digits lose theirs too: checking row 1 can wipe the errors of rows 10 or 12. Each row should clear only its own errors, so the others stay visible.

Every grid error key is built as "TSGC-", then the grid's NumeroObjeto, then ":", the row handle, ":", and the field key from MensajesError. Before adding a row's new errors, the code calls ErroresValidacion.LimpiarErrores with "TSGC-<obj>:<row>" and no closing colon. LimpiarErrores probably clears every key that starts with the string it is given; I still need to confirm that. If it does, row 1's prefix also matches "TSGC-<obj>:12:...". The same can happen with negative handles, where "-1" is a prefix of "-10". So a row's errors disappear whenever an unrelated row whose handle is a prefix of its own is validated. The grid part is already safe, because NumeroObjeto is always followed by a colon.

The smallest fix is to add the closing ":" after the row handle in the clearing prefix. That matches exactly the format the keys are built with. I could instead make LimpiarErrores split keys and compare their parts. That would change behaviour for its other callers, which I haven't checked, so I'd rather not. A test should put errors on rows 1 and 12, revalidate row 1, and confirm that row 12's errors remain while row 1's are replaced.